Two problems in the sales-order reports. First, the CAMPINAS orders report builds its date filter as MM/dd/yyyy strings, but the database reads dates day first. Any range with a day above 12 therefore filters on the wrong dates or falls out of range. Second, the per-genre totals report treats quantity as a whole number, so fractional quantities such as 1.5 units get truncated or lost in the group footer sums. Both reports should filter and total exactly what the user entered and what was sold, and the tests should cover real dates and fractional quantities.

Right now GetPedidos_SqlCommand writes DataInicial and DataFinal into the dtemissao comparisons with ToString("MM/dd/yyyy"). The server reads those strings day first. The existing test only passes because it picks 1 January and 12 December, and those read the same either way. Its own comment admits this. A range like 13 May to 30 June would come out as month 13 and fail or filter on nonsense. The fix is to format with dd/MM/yyyy so the string matches how the database reads it. I also need to update the comments that say the query uses MM/dd/yyyy, both on Text9__GetValue and in the SqlCommand comment with the 5 March example.

I'm keeping the spliced-string approach and not moving to parameters. The comment says the dialog values are spliced into the SQL text each time Pedidos connects, and the other filters use QuoteSql the same way. Changing the date format string is the smallest change that matches that. Switching the whole report to parameters is a bigger job and not what this task is about.

For the totals report, the QTDE column is declared as int in both the dictionary StiDataColumn and the typed row accessor. So a decimal quantity coming from the DataSet is converted to int before the group footer sums it. Both places should become decimal. The test DataSet already declares QTDE as decimal, so nothing else needs to change on the data side. I should still check whether the footer sum expression or its format assumes integers. The existing totals print as "2,000", which suggests a three-decimal format is already in place.

The tests should pin down both fixes. For dates, the range should use days above 12, 13 May to 30 June 2024, still filtered to CAMPINAS. The assertions that check which orders appear need to still fit the orders that Pedidos() seeds, so I'll need to look at that. For totals, one BEBIDAS row becomes 1.5. BEBIDAS should then total 5,500 next to GRAOS at 2,000, in both the preview text and the printed file. The genre order check stays as it is: GRAOS before BEBIDAS.